The level tests cover how a level starts and how its enemy waves spawn. They say nothing about how a level ends or about pausing. We want coverage of three things. First, clearing the final wave should produce a victory: stars, completed missions, level and star rewards, experience and drops, with progress that survives a relaunch. Second, the player's death should produce a defeat that grants experience only. Third, pause should freeze game time until resume, and the menu button should load the menu. These flows touch saved progress and currency, so a regression in them would silently harm players.

The existing tests in this class run a level through PlayLevel, step frames with FrameDriver.StepUntil, and check the enemy count and that FrameDriver.Exceptions stays empty. They stop before any level outcome. Nothing exercises GamingUIStateVictory, GamingUIStateLoose or GamingUIStatePause, the result panel, or the persistence of stars and unlocks. I want end-to-end tests that drive those flows the same way a player would, using the helpers the class already has: Enemies, Shoot, Player, UI, Result and Relaunch.

The victory and defeat tests need missions and map-level lookups, so I'll add two small static helpers. One builds a Mission with a single MissionReward, an explicit Type and an empty ID. The other reads GDEMapLevelData out of GDEDataManager.DataDictionary by key, so I can check Stars and Locked after a relaunch.

For victory I'll play MapLevel_1_1_0 with "1-2-0" as the next level and three missions. LimitTime 120 should pass. PlayerHPRemain 50 should also pass, because the player takes no damage. AllyAlive should fail, presumably because there are no allies. I wait until exactly one enemy is alive, shoot it, and wait for the victory state. I then step enough frames for the panel fade. The assertions cover the panel alpha, TopV being shown and TopL hidden, and the star pattern of true, true, false. They also cover the Done marks on missions 0 and 2, and the reward texts "100", "52" and "6". Cash only has to rise by at least 150 rather than by an exact amount. Drops can add to it, so an exact check would be fragile. Experience is exact, though: the 6 plus the Max of any drop with ItemType 5. I assert that such a drop exists, so the sum is never trivially zero. The buttons should appear only after a delay, so I check they are hidden first and visible after a further 130 frames. After Relaunch I call ItemsDataBase.Instance.GetEquipedGuns() before reading level data, then check two stars, 1-2-0 unlocked, and the mission done flags through IsDoneSelf("1-1-0").

For defeat I need a realistic kill that does not depend on the AI's aim or timing. I'll spawn the pooled "Blast" explosion from ProjectileEffectManager at the player's position. Its causer is the enemy and its damage is 1000. That is well above the asserted MaxHP of 200 plus MaxArmor of 100, so one blast is lethal. I check those maxima first, which makes that assumption explicit. After the loose state the checks are: TopL and ButtonUpgrade are shown, the level reward is "0", experience rises by exactly 6, cash is unchanged, the level has zero stars, 1-2-0 is still locked, and missions and stars are hidden.

For pause, calling Pause should keep Time.time fixed across 30 frames, with the pause panel showing and the gaming panel at alpha 0. Resume should reverse both. The menu path needs the objects that the loading flow expects. I'll create an "Initialize" GameObject carrying GlobalSettingManager and belranex.Actions.LoadManager, which are probably present at boot in a real run. Before that I record scene loads through FrameDriver.SceneLoaded. After Menu I expect "Loading" among the loaded scenes and Time.timeScale back at 1, so a paused timescale does not leak into the menu.

Every test ends by asserting that FrameDriver.Exceptions is empty. No production code needs to change for this. The work is limited to this test class.